When saving a material system fails, the user sees the error warning, but the form still goes on as if the save succeeded: it clears the entered data and continues. The entered data should be kept when the save fails, so the user can retry without re-entering everything.

Right now btnSistemShrani_Click calls saveMaterialSistemData after validation() passes, and then always runs cleanData and whatever follows. saveMaterialSistemData swallows any exception: it shows the warning "Pri shranjevanju podatkov je prišlo do napake!!!" and returns normally. So the caller cannot tell failure from success, and the user's input is wiped even though nothing was stored.

I'll make saveMaterialSistemData return a bool: false from the catch block, true after the try/finally completes. The finally block still runs its cleanup either way. In the click handler I'll require both validation() and the save result before running cleanData. Because && short-circuits, a failed validation still skips the save. Rethrowing instead would push error handling into the handler, which is more change than needed. A test should force a save failure and check that the form fields keep their values and that no follow-up action runs.